The confirmation popup's references to its navigator, header and body labels, and confirm and cancel buttons are never set from the UI layout. So showing the popup, or binding its buttons, can fail or do nothing. Showing the popup should always work, even when it has not been initialized yet.

Right now OnInitialize calls the base method and then passes ConfirmButton and CancelButton to RegisterButtonNAction. Nothing in this class looks those elements up, so popupNav, Header, BodyLabel and the two buttons are probably still null when they get used. I'll query them from doc.rootVisualElement: the NavigatorVE by type, and the labels and buttons by the names "header", "body", "confirm" and "cancel". I'll do this before the buttons are registered. The doc comment on OnInitialize will describe what the layout holds.

Show can run before anything has initialized the popup, so I'll call Initialize() at the top of it. That only works if Initialize guards against running twice. If it doesn't, the handlers would be registered again on every Show, so I still need to check the base class. The icon is described but I'm not querying it here, so I should confirm where it gets resolved. A test should call Show on a fresh popup, check that the header and body text are set, and check that a single confirm click fires OnConfirmed exactly once.